Clicking the map buttons "ShowLocationsOfAllPersons" and "ShowEventLocationsOfAllPersons" on the person ribbon tab does nothing unless the location dialog has already been opened in the session. Both buttons should always show the places of all persons on the map, on first use as well.

Right now both handlers in the main window only call GetService<ILocationCommand>() and invoke the map method when a service comes back. The existing comment already says the command does nothing when no location service is registered. The only implementer is DlgLocation, and it registers itself with the main dialog during its own setup. So until the location dialog has been shown once, the lookup returns null and the buttons silently do nothing. The map also lives on that dialog's tab, so the user has to be there to see the result anyway.

I'll call Dialogwechsel to DallaNorApplication.DialogConstants.Location before the lookup in both handlers. That opens or activates the dialog, which registers itself, and then the call reaches it. I'm keeping the null-conditional in case registration fails or no dialog instance is created. I still need to check that Dialogwechsel initializes the dialog synchronously, so the service is registered before the next line runs. A test should click each button on a fresh start and confirm the location dialog is active and the map gets filled.